The lobby and login managers expose their current-room and account data through accessors whose names (`bjy`, `bxj`) say nothing about what they return. Game pages and tests that ask for the entered room's game id, room type or the player's coins are hard to read and review. These accessors should have descriptive names, and every caller should use them.

Today `LobbyManager.bjy()` returns the body of the last enter-room reply, which callers read for `gameid` and `roomInfo.roomtype`/`roomId`. `LoginManager.bxj()` returns the account base info, used for `coin`, `id` and `name`, and it is null after a failed login. Nothing is wrong with how they behave; only the names hide meaning. I'll rename them to `GetEnterRoomBody` and `GetAccountBaseInfo`, matching the existing getter style such as `GetSelfChair`. Adding aliases and keeping the old names would leave two spellings for the same thing. Behaviour stays identical: same return objects, same null case.

Every caller has to move with the rename, or the build breaks. That covers the history page's game-history request, the bandar stake bet, both "new table" handlers that re-request quick start with the current room type, and every test that compares references or reads fields. In this test, the point game's "new table" check holds onto the current enter-room body and waits until the accessor returns a different one. That reference comparison still works after the rename. Anything reached by reflection or by name in strings probably needs a search too. The existing tests are the check; no new test is needed.